The debug options tests stop short in two places. Jumping to a garden is only checked for the memory's middle garden, so nothing proves that ending the memory's last garden (the snapshot, with no next garden) marks it complete and takes the player to the overworld map. That matters now that the level data holds a second, finale memory after it. The safe-area setting is only checked as a dead default. It should be possible to show the overlay from the panel and see a new value actually reshape its frame.

The panel test today jumps to the memory's second garden through `Garden_MovingIn_G_FrontDoor_2`, waits out the loading screen and checks that `GameData.Gardens[1]` is loaded. From there ending the level just moves on to the next garden in the memory, which is the least interesting case. The level data now builds a second memory, the finale, after the moving-in one, and probably gathers `_gardens` from `PlayableGardens()` across memories. So the edge worth pinning is the snapshot at `Gardens[2]`. It has no next garden in its own memory, and the next memory must not pull it onward. I'll jump straight there with `Garden_MovingIn_S_Snapshot_3`, check the scene loads and the intro is gone, then call `EndCurrentLevel`. After a few seconds `GardenPlay.Garden(2).IsComplete` should hold, and `GameStateManager.state` should be `Map`. The jump to an unknown scene that follows stays as it is.

The safe-area part of the test currently asserts that `SafeArea` reads 0.9 because no overlay exists, and it lumps that in with the time display. The time display is still missing in this host, so that check stays. The safe area, though, should be driven for real. I'll call `ShowSafeArea()` and set 0.8. After a frame, `DebugSafeArea.instance.modifyTransform` should have `anchorMin.x` at 0.1 and `anchorMax.y` at 0.9, an even margin on each side. The comment needs narrowing to the time display alone.

Whatever makes these pass lives elsewhere: the overlay being spawnable in the test host, and the end-of-memory routing. I still need to look at how the panel's setter reaches the overlay. It has to apply the value once the overlay exists rather than drop it.